The line-dimension command only measures the wall faces a drawn stroke crosses. It ignores the user's preferences for grids and openings. A stroke drawn along a wall with a door gives a chain with no door jambs and no grid lines, so the user has to add them by hand. The command should respect those preferences, the same way the automatic rules do.

Today LineDimensionCommand collects only wall-face candidates at each point where the stroke crosses a wall. It then groups them by stable reference and builds the chain. GridRule.Collect only takes a DimensionContext and derives its line from the reference wall's axis. Because of that, an arbitrary stroke can't ask it which grids it crosses. My fix is to split GridRule so one overload takes a document, a view and a Line, and the context version calls it with the wall axis. The stroke can then reuse the same intersection logic without me duplicating it.

Openings are different, since OpeningRule is tied to a wall. I'll find the walls the stroke runs along: parallel within a dot product of 0.99, and offset from the axis by no more than half the wall width plus 1 foot. For each such wall I run OpeningRule with a fresh DimensionContext. I keep only candidates whose projection onto the stroke falls between 0 and its length, so openings past the stroke's ends don't leak in. Duplicates already collapse through the existing GroupBy.

The preferences are static, so the existing test must set them off explicitly. A new test sets both on, draws a stroke along W4, and pins the exact segment list plus the G1 reference. It resets the preferences afterwards.